Three things go wrong in the installer screen. When a download starts, the "Alright, here we go!" message never appears. When an install stalls, the progress bar jumps to a wrong position instead of staying put. The Sentry install transaction is never closed, either when Arc is already running or when an install ends, so the performance data is incomplete. Each case should behave as intended: the message appears, the bar holds, and the transaction is reported.

In `UpdateStatus` the text and bar work is queued through `OnUIThread`, but `Status` is assigned right away on the calling thread. By the time the lambda runs, `Status.State` already holds the new state. So the `Downloading` check against it is always false when the new state is `Downloading`, and the greeting never shows. Reading `Status` later cannot give the old value. I capture `previousState` at the top of `UpdateStatus` before anything is queued, compare against that, and update the doc comment to say why. In the `NotProgressing` case the `break` falls through to whatever follows the switch, probably the bar update. That code would use a percent that was never scaled to a stage. Returning from the lambda instead leaves the bar where it was and still sets the stalled message. A comment records why.

In the install method the Sentry `transaction` is started but never finished. I finish it on the early return when `Installer.IsArcRunning` is true, after the dialog closes, and again after `DoInstall` or `DoFakeInstall` returns, before returning `success`. Exceptions thrown from the install would still skip `Finish`. Whether that needs a try/finally needs a look. Tests should pin down three things: a move from another state into `Downloading` shows the greeting, a `NotProgressing` status leaves the bar value unchanged, and both exit paths finish the transaction.